In the item and equipment editors, typing 0 as an item's quantity and then committing it by clicking a different row misbehaves. The row vanishes from the Quantity>0 view while the grid is still committing it. A typed 0 should leave the row in the list with quantity 1.

The item table m_dtItemList backs DGV_ITEMS through a view that shows only rows with Quantity>0. When the user types a value and clicks another row, the grid pushes that value into the DataRow before DGV_ITEMS_CellEndEdit runs. A 0 therefore filters the row out of the view mid-commit, so the grid's current row disappears under it. Clamping in CellEndEdit comes too late, because the view has already reacted.

So I'll hook the table's ColumnChanging event and raise a proposed value below 1 to 1. This applies only when DGV_ITEMS is in edit mode and the changing row is the current row's bound row. Programmatic writes, such as delete or refresh setting 0 on other rows, are left alone. Per the comment I'm adding, RefreshData skips the row being edited, which I should confirm. The equipment control has the same table layout and needs the same handler. A test should type "0", click another row, and check that the row shows 1 and saves with quantity 1.